When a conquest run is saved and loaded again, the enemy faction is lost. After loading, the run's enemy systems and battles can face a different faction from the one rolled at the start. A loaded run should keep fighting the faction it began with.

Right now the save routine writes conquest state, "Difficulty" and "MissionsCompleted". The load routine reads "MissionsCompleted" and then calls CalculateForces to rebuild forces and tooltips. Nothing persists enemyFaction, so after a reload it probably keeps whatever default or fresh value it has. Enemy nodes then pick events from the wrong entry of eventsEnemyEng.eventsPool, and battles get a different savedEnType. Forces, destinations and money are rebuilt on purpose. The faction can't be rebuilt that way because it is a random roll, so it has to be stored alongside difficulty.

I'll store it as an int under "EnemyFaction" and cast it back to EnemiesType on load. It has to be read before CalculateForces, since that rebuild probably depends on the faction. For saves that have no key, the default is 0, and I'll update the comment to say what is saved. The test should seed Random so the faction is PsiAnomaly. It should then save and load, and check that an enemy-owned neighbour's event is the PsiAnomaly pool entry and that the battle's savedEnType matches.